The Historical Sales controller doesn't build. Some type references in it resolve to the wrong namespace, and it can't reach types it needs from a neighbouring namespace. Because of this, the historical sale screen can't be hooked up to the new historical sale model and context. That screen is how users enter invoices customers owed before the conversion date. The controller should compile and behave as intended. Loading a customer card should still work, and a new sale's tax code should still default from the customer or from the company's default customer tax status code.

The controller is declared inside the namespace VALNEVIK.Huxley.UI.Controllers.SalesAndPurchases. It refers to the card service and the tax code service by the partial name API.Services.Entities. C# resolves a partial name from the innermost enclosing namespace outward. The controller's enclosing namespace VALNEVIK.Huxley.UI contains VALNEVIK.Huxley.UI.API, so "API" binds to VALNEVIK.Huxley.UI.API before it can reach VALNEVIK.Huxley.API. That makes ICardService and ITaxCodeService unresolvable. The fix is to start both references at Huxley.API, which can only mean VALNEVIK.Huxley.API. The declared type of the card service variable is already fully qualified, so only the generic arguments need changing: the one passed to CreateService<...>(false) and the service argument to ConstructUIModel for the default tax code.

I could fully qualify everything with VALNEVIK.Huxley or add usings at the top. I'd rather make the smallest change that keeps the file's existing style of partial qualification. I also need a using for Base inside the namespace so the controller can reach the shared controller base types; I'll confirm which Base namespace that resolves to. The UIHelpers alias points at UI.Utilities.UIHelpers. It probably hits the same lookup problem, so I'll check whether anything in the file still uses the alias before dropping it.

Behaviour must stay the same. GetItemById's result is still cast to ICustomer. The tax code still comes from card.SellingDetails.TaxCode when UseCustomerTaxCode is set, and otherwise from CompanyPreferences.DefaultCustomerTaxStatusTaxCodeId. The customer facade's SellingDetails needs UseCustomerTaxCode, TaxCode and CreditTerms for this code to bind. A test should confirm the project builds. It should also check that picking a customer with UseCustomerTaxCode true gives that customer's tax code, and that picking one with it false gives the company default.